The typed read helpers on IEasyDAClient (ReadItemValueDecimal, Double, Int16, Int32, Int64, IntPtr, Single and their overloads) declare in their Throws attributes that they can raise OpcException. They name it as `OperationModel.OpcException`. Inside the Data Access extensions namespace that short name does not reliably reach the common EasyOpc exception type, so the project can fail to build or the attributes can point at the wrong type. Each declaration should unambiguously name the common OPC exception, so the library compiles and the declared exception contract is correct for callers and analysis tools.

Every ReadItemValue* overload in this extensions class carries [Throws(typeof(ArgumentNullException))], and some also carry ArgumentOutOfRangeException. All of them then list the OPC failure as typeof(OperationModel.OpcException). That is a partially qualified name. The compiler resolves it relative to the enclosing namespace, BriviNex.EasyOpc.DataAccess.Extensions, and searches outward one level at a time.

That outward search is where the trouble lies. C# checks for an `OperationModel` namespace under BriviNex.EasyOpc.DataAccess.Extensions first, then under BriviNex.EasyOpc.DataAccess, and only then under BriviNex.EasyOpc. The project has operation-model namespaces scoped to individual specifications; I can see AlarmsAndEvents.OperationModel and UA.OperationModel referenced. So a DataAccess.OperationModel namespace very probably exists too. If it does, it captures the lookup before BriviNex.EasyOpc.OperationModel is reached, and OpcException is not found there. The result is a build error, or a binding to an unintended type if one with that name ever appears there. The exception I mean is the common one in BriviNex.EasyOpc.OperationModel, the same type other parts of the code pull in with a using for that namespace.

The fix I want is to prefix each reference with `EasyOpc.`, giving typeof(EasyOpc.OperationModel.OpcException). The first segment, `EasyOpc`, is not found as a child of DataAccess.Extensions or DataAccess. It then binds to BriviNex.EasyOpc through the enclosing BriviNex namespace, and from there the path is unambiguous.

I considered three alternatives. Writing global::BriviNex.EasyOpc.OperationModel.OpcException is the most robust, but it is noisy and unlike the file's existing style. The parameter attributes already use a shortened namespace-relative form, BaseLib.ValueDomains.UncOrDnsComputerNameValueDomain. A using directive for BriviNex.EasyOpc.OperationModel plus a bare OpcException would be shorter. However, it risks a new ambiguity if another imported namespace also exposes an OpcException. A using alias would work, but it hides the origin of the type at each use site. The `EasyOpc.` prefix matches the local convention and needs no change to the file's usings.

The behavioural surface is small. Throws is declarative metadata, so no method body changes. The argument checks such as Always.RequiresNotNull and the delegation between string-based and descriptor-based overloads stay as they are. The one edge case is if someone later adds a namespace literally named EasyOpc beneath BriviNex.EasyOpc.DataAccess or directly beneath BriviNex.EasyOpc, which would capture the prefix. That seems unlikely, but it is the reason global:: would be the stricter choice. I need to update every overload consistently. This includes the three shapes: machineName/serverClass/itemId, the variant with the extra parameter that also throws ArgumentOutOfRangeException, and the ServerDescriptor/DANodeDescriptor pair with and without DAReadParameters. The remaining overloads in the file, such as the rest of the Single family and any further numeric types, still need a look so that none keep the old form. Other files in this cleanup are having their usings corrected, but the reasoning here applies only to this class.

For testing, the first check is simply that the assembly builds. Beyond that, a reflection-based test should enumerate the public static ReadItemValue* methods of this extensions class and read their Throws attributes. It should assert that each one names exactly typeof(BriviNex.EasyOpc.OperationModel.OpcException) for the OPC failure, alongside ArgumentNullException. The test should also confirm that ArgumentOutOfRangeException appears on the overloads that already declared it. That pins the declared contract to the intended type and catches any overload that is missed or resolves elsewhere later.